Generated model SQL calls pass the session ID bare, as in @SessionIDFK = abc123, with no quotes. That breaks or misreads the call whenever the session ID is not a plain number. The session ID should go in as a quoted string literal, while an absent session should still reach the procedure as NULL.

Right now the Search builder in this model puts Utils.GetSessionValue(Sessions.SessionID, "NULL") straight into the text of the SysDataSP exec call for @SessionIDFK. When a session exists, its ID lands in the SQL bare. That only works if the value happens to parse as a number or an identifier. When there is no session, the fallback is the word NULL, and that must stay unquoted. Wrapping the value in quotes everywhere would turn the no-session case into the string 'NULL'. So I wrap the call in Utils.SingleQuotesExceptNull, which quotes real values and leaves NULL as it is. The UserEntryID fallback stays unchanged.

The same bare pattern appears across the generated Search, List and Row* builders in other models. Those get the same wrapper, which keeps every model consistent. I should check whether the helper escapes embedded quotes. A test should pin down two outputs: a present session gives @SessionIDFK = 'value', and an absent one gives @SessionIDFK = NULL.